The plugin code carries leftover clutter that the compiler and analyzers flag. There are unused using aliases, locals that are assigned and never read, redundant casts, and temporaries that only pass a value on. This noise buries real warnings and makes the code harder to read. It should be removed without changing any behaviour.

In this file, the alias Seism for the Seismic namespace appears unused, since that namespace is already imported plainly. In the horizon sample loop, I and J are copied from sample.I and sample.J only to be handed straight to Utils.Lattice.getInlCrlFromIJ. In addTreeInfo, count is computed with intcolls.Count() and never read. That call also enumerates the sequence an extra time for nothing.

I'll drop the alias, pass sample.I and sample.J directly, and delete the count line. The loop and the null guard stay as they are.

The same cleanup applies across the other files:
- unused aliases such as DomWell, UI, ODUtils and Utils30
- a null-then-assign pair that becomes a single initialisation
- a float-to-float cast
- casts to Object, Surface and ISelectionSet that the compiler doesn't need

Before removing each of those casts, I still need to confirm that the expression's static type already matches. Otherwise overload resolution or member lookup could change quietly.

No new behaviour is introduced. The check is that the project builds with fewer warnings and that horizon export and tree listing produce the same output as before.